On the Inventory screen, every material row offers Receive and Adjust to every user, including those without inventory write permission. Users who lack write access should not see these actions on material rows, so the screen matches what they may actually do and does not invite changes that should not be made.

When InventoryViewModel builds a material row, it passes the literal true for the two flags that enable Receive and Adjust. No state on the view model says whether the session may write inventory, so both actions appear on every row. My fix is to accept a canWrite argument in the constructor, store it in a readonly _canWrite field, and use that field for both flags. The third flag stays false. The argument defaults to true, so callers that do not pass it keep today's behaviour and nothing else breaks while call sites are updated.

Whatever constructs this view model, probably the session or navigation code, still needs to pass the real inventory.write check, and I have to look for that place. The Receive and Adjust handlers should probably also refuse to run without the permission, rather than relying only on the rows hiding them. A test should build the view model with canWrite false and check that no row offers Receive or Adjust. It should also confirm that leaving out the canWrite argument still offers both.